The pop-out single data item window and its chart show the raw vehicle value rather than the value in the user's chosen units, so they disagree with the main data item screen. The pop-out value and chart should use the same converted units, and the unit label they display.

In the chart screen's DataItemsChanged handler, txtValue gets did.Value directly, and the plotted point comes from parsing that same raw string. The window's unit label already comes from ConvertedUnitString, and the main screen rows use UnitsConvertedValueString, so the pop-out is the odd one out. I get the converted string once from UnitsConvertedValueString with App.Instance.DataLayerObj and use it for both the text box and the parse. That keeps the chart, the text and the unit label in agreement. Converting the parsed raw number myself would duplicate the data layer's conversion logic.

The parse still tries the current culture first and then the invariant culture. So a converted string that neither culture can parse is skipped, as before. The same change is needed in the non-chart path of the single item window. That window should also show a value as soon as it opens. The display screen should forward only matching Ids to each window, and window tracking needs the real list rather than null. A test should set a non-default unit and check that the text and the last series point are both the converted value.